The Windows History WAV export coordinator no longer matches the History application contracts. The command, read, lease, permit, open-read and unavailable-reason statuses have been renamed. The command result no longer takes a record, and stored History audio is now raw 16 kHz mono 16-bit PCM rather than Ogg Opus. As things stand, the desktop project won't build. The export would also reject valid recordings as invalid containers. Please bring the exporter in line with the current contracts so that saving a recording as WAV works again and its outcomes are reported in the shared vocabulary.

The coordinator guards each stage of an export with the same checks. It confirms the account still matches, validates the lease and the audio metadata, and shows a save dialog. It then streams and hashes the source into a temporary file and publishes it under a commit permit. Each outcome is reported through `Result(HistoryCommandStatus...)` with a null record, using names like ShuttingDown, NoAccount, Conflict, Canceled, TooLarge, DependencyUnavailable and Success. The application layer now uses different names, so these references no longer compile. The sibling changes show the same renaming sweep, for example Canceled becoming Cancelled and Persistent becoming Available.

The mapping is mostly one to one. ShuttingDown becomes Shutdown, NoAccount becomes AccountChanged and Conflict becomes RecordChanged. Canceled becomes Cancelled, TooLarge becomes ExportTooLarge, DependencyUnavailable becomes Unavailable, Success becomes Completed and ConfirmationRequired becomes ReadOnly. The refusal for a destination inside the managed History root was NotFound and becomes Rejected, which is also the default in the detail and lease maps. On the unavailable-reason side, ContainerValidationFailed becomes ContainerInvalid, StoreReadFailure becomes TerminalReadFailure and IntegrityMismatch becomes HashMismatch. For the open-read status, StoreUnavailable becomes Unavailable and InvalidContainer becomes Rejected. `Result` now builds `new(status)`, because the result type no longer carries a record.

Two spots are more than a rename. The first is the format guard, which currently requires `HistoryAudioFormat.OggOpus`. The coordinator caps size against MaximumPcmByteLength and wraps the bytes as WAV, so the source is meant to be PCM. The guard has to accept `PcmS16Le16000MonoV1`, or every recording is probably marked unavailable as a bad container. I considered keeping both formats accepted, but nothing here decodes Opus, so accepting it would only produce a broken WAV.

The second is the set of mapping functions, which shrinks. The detail and lease maps lose their separate AccountMismatch→Conflict arm, since an account change is now a single AccountChanged case. The open-status map keeps only Unavailable→Unavailable and sends everything else to RecordChanged, so the old Denied arm goes. In practice Rejected and Success-with-null-reader are handled before that map is reached, because both mark the audio ContainerInvalid.

Edge cases stay as they are. A Success status with a null reader is still treated as an invalid container. A zero-byte read or an extra trailing byte still raises the read-failure reason before the fixed-time hash compare. `MarkAudioUnavailableAsync` still passes through the terminal statuses (now ReadOnly, AccountChanged, RecordChanged, Shutdown) and collapses the rest to Unavailable. The cancellation classifier keeps its order: shutdown, then account, then lease revocation, then caller cancellation. I also add `using System.IO`, since `Path` and `IOException` are used directly. Several comments still mention NotFound and DependencyUnavailable, so they need a look so they don't describe statuses the code no longer returns. Other desktop consumers and the mock History service are being renamed in the same sweep and need to line up too.

Tests should pin the new outcomes:
- A PCM lease with a valid hash exports and returns Completed.
- A non-PCM format marks the audio ContainerInvalid.
- A destination under the managed root returns Rejected.
- A cancelled dialog returns Cancelled.
- A sign-out after the dialog returns AccountChanged.
- A changed destination snapshot returns Unavailable.
- A short stream reports TerminalReadFailure and a wrong digest reports HashMismatch.
- An oversize length returns ExportTooLarge.